When a HELFO free-card query has been sent and the check for the answer fails, for example because the message store cannot be reached, the user should be told that no answer came and the HELFO button should work again. Nothing currently guards this path, so a regression could leave the button disabled with no message. I want a test that fixes this behaviour.

After the query goes out, `NavEgenandelHandler` calls its private `WaitForReply`, which reads the message store for HELFO's answer. In a test environment that read stops at the connection. The handler should then show the error-reply dialog keyed `OPUS_Helfo_FreeCardErrorReply` and re-enable `_helfoButton`. I still need to confirm in the handler that both happen on the failure branch, and not only when an answer arrives. No production code needs to change for this. The existing tests only check `HelfoController.GetEgenandelSvarStatus` against sample XML, so I am adding a test next to them.

`WaitForReply` and `_helfoButton` are private, so I reach them by reflection instead of widening their access just for a test. The button starts disabled, which is the state the handler leaves it in after sending. The wait probably finishes asynchronously and comes back through the UI context. For that reason I install a `WindowsFormsSynchronizationContext` and pump with `Application.DoEvents` until the button turns enabled. I cap the loop at 30 seconds so a hang fails the test instead of blocking the run. I reuse `MenuOpenerTests.Dialogs` to capture the dialog text instead of showing a real message box. The test should assert two things: the button is enabled, and the captured text contains the error-reply key. At the end I dispose the button.